The baby shop scene test enters the card machine's PIN only the easy way, tapping each correct digit in turn. It never checks that a wrong number is ignored or that the keypad stops taking input once the code is complete. Both are real behaviours that could break without any test noticing.

Right now the test reads `machine.sequence` into an array and taps every digit in order. Then it waits for `BabyShopFinishState`. That proves the happy path and nothing else. A keypad that accepted a wrong digit, or kept its colliders active after the last digit, would still pass. I want the test to press one wrong key partway through and then check what happens after the code is finished.

The plan is to tap `code[0]`, then tap a number that differs from `code[1]`. `code[1] % 8 + 1` gives a value in 1..8 that never equals `code[1]`, probably avoiding the need for a zero key. After the wrong tap, the second screen digit should still show the `star` sprite, so I'll assert `Assert.Same` on `screenDigits[1].sprite`. Then I tap the rest of the code with `Skip(1)`. Finally I assert that every `BoxCollider2D` in `machine.numbers` is disabled, which shows the keypad took no more digits. The finish-state wait stays as it is.